Two dialogs in the connection-message area have no test coverage. One is the SMS pop-up that announces an incoming message, and the other is the firmware-update notice. A change to either could break it without anyone noticing. We want tests that pin down what users see. The SMS pop-up should show the sender and body of the newest unread message, and acting on it should close the pop-up and ask for the SMS window to open. The firmware notice should cycle its animation while its OK button stays hidden.

The test class already drives forms through TestEnv helpers: Fresh seeds a config from an XML fragment, Field reads private controls, Click invokes a handler, and Call invokes an arbitrary method. Nothing yet exercises SMSDisplayWindow or UpdateFirmware, so I am adding one fact for each. I am not changing the forms themselves.

For SMSDisplayWindow the interesting behaviour is which message gets displayed. I seed three SIM messages. The first two are unread and have different timestamps, and the third has the latest timestamp but carries Read set to true. This arrangement separates "newest unread" from "newest overall" and from "first unread". The test asserts that label_Inbox_From and textBox_Content show 222 and "new". Then button_Functional_Click should dispose the form and leave a pending request that Module1.TakeOpenSmsWindowRequest returns as true. I still need to confirm that this method exists and consumes the flag the way I expect, since that affects whether later tests see leftover state.

For UpdateFirmware I tick timer_Animation_Tick nine times and check after each tick that label_Icon shows Image_Send_ with index i modulo 8. Nine ticks is one more than eight frames, so the test covers the wrap back to the first frame. I am assuming the first tick shows frame 0, so I need to check the tick's indexing against the form. Afterwards the timer should still be enabled and button_OK hidden. I close the form at the end so it does not linger into other tests.